The playground items page has confusing local names. In the delete and view-on-map handlers, a PlaygroundItem is held in a variable called `photo`, although these entries are playground items. The reset code catches exceptions into `ex` and copies the message into a throwaway `x` that nothing reads. It also holds the storage file path in the cryptic `sFile`. The sibling pages have the same kinds of names. I want these names to say what they hold and the dead message captures gone, so the pages read alike and are easier to maintain. Behaviour must not change.

Today `OnDelete` pulls the PlaygroundItem out of the MenuItem's CommandParameter into `photo`. It returns if that is null and then sends "DeleteItem" through MessagingCenter with that object. `ViewItem` does the same from a Button. It parses `photo.Lat` and `photo.Long` with double.TryParse, returns silently on failure, and opens the map named after `photo.Name`. The name `photo` is probably left over from a photo-based page. Here it misleads readers into thinking these entries are images. The reset path deletes each jpg and then the playgrounds storage file inside try blocks. Each catch assigns `ex.Message` to a local `x` that is never used, which only adds a compiler warning.

I am renaming `photo` to `item`, because that matches the type and what the other pages use. I am renaming `sFile` to `storageFile`, the name I am giving the equivalent variable in the allotments, "EP" and asset-management pages. I am changing the catches to bare `catch (Exception) { }`. I considered logging the message instead. That would change behaviour, though, and the comments here state that failures are meant to be swallowed so the reset keeps going. So I keep the swallow and only drop the unused capture. Keeping the `Exception` filter rather than a bare `catch` matches how the other pages will read.

Every use has to move with each rename: the null check, the message payload, both TryParse calls, and the MapLaunchOptions name across the two handlers, plus the File.Delete argument in the reset. The null early-returns, the silent return on unparseable coordinates, and the order of deleting jpgs, then the storage file, then `DataStore.ResetData()` all stay exactly as they are. No new test is really needed beyond building cleanly. Any existing check should still see a "DeleteItem" message carrying the same item, and a reset that proceeds when deletes fail.